A failed migration can leave the destination worse off than before. The destination tables are cleaned before the transaction begins, so with ODBC the deletions stay applied even when a later step such as the post-migration script fails and rolls back. The destination then ends up empty rather than unchanged. Also, if committing or closing the destination fails after an otherwise successful run, the error is silently dropped and the migration looks successful. A failed migration should leave the destination as it was, and a commit or close failure after a successful run should surface as an error.

Right now PerformMigration calls CleanTables(DestinationObject) and only then calls DestinationObject.Transact(). For ODBC this means the DELETEs run outside the transaction. When PostMigration or any later step fails, the rollback undoes the migrated rows but not the cleaning. The existing test even encodes this as expected behaviour. The fix is to start the transaction first and clean inside it, so everything rolls back together. The summary comment on PerformMigration describes the old ordering, so it has to be rewritten. The test becomes "rolls back the cleaning and the migrated rows", which means asserting that the original Patient and Setting rows survive a failing post script while MigrationLog stays empty.

Disconnect closes the source, then calls EndTransact(bSuccess), then closes the destination. Each step swallows its exception, so a failed commit is invisible. I still want every step to run, so I keep the per-step catches. I record the first destination exception, from EndTransact, or from Disconnect if EndTransact succeeded. After the final callback I rethrow it, but only when bSuccess is true. When bSuccess is false the caller is already unwinding an earlier failure, and throwing here would mask the original exception. The source-close catch stays silent. A source close failure after the data is read doesn't affect the destination. I rethrow the stored exception object as it is, which resets its stack trace. That's acceptable here, since the message and type are what callers and tests look at.

A test should pin down that an output that fails when the destination is closed, such as an XML file target in a missing directory, now makes PerformMigration throw an IOException. Before, it completed silently.